Receiving stock that is not tied to an order line goes wrong. When no order line id is supplied, the check for an existing open receipt row and the insert of a new row both mishandle the missing order line, so scans of the same item on the same pallet may not merge into one row. Also, when one mergecode, item, operator and produce date span several pallets, scanned unique codes can be linked to another pallet's receipt row. Receipts without an order line should merge and store cleanly, and unique codes should link only to their own pallet's row.

The routine first looks in WH_RECEIPT for an open row (status '0' or '1', warestatus '1') that matches the warehouse, mergecode, pallet, item, operator, produce/expiry dates, batch, order type and ERP warehouse. It also matches the order line through orderbid = SqlNumber(ID). If it finds none, it inserts a new row whose orderbid value is SqlNumber(ID). When SNType is set, it then links the scanned rows in wh_receipt_UniqueCode to the new receipt through an update-from-join against WH_RECEIPT.

The first problem is the case where ID is empty, meaning a receipt with no order line behind it. I have not checked what SqlNumber returns for an empty string. It is probably a default such as 0 or an empty fragment. Either way the result is wrong. An empty fragment breaks the SQL. A 0 stores a fake order line id in orderbid, and the duplicate check then hunts for orderbid = 0 instead of "no order line". The honest value for a missing order line is NULL, both when storing and when matching. A plain equality cannot match NULL, so the lookup needs "orderbid is null" in that case and the insert needs a literal NULL. When ID is present, both statements keep using SqlNumber(ID) as before.

I am keeping the branch on ID == string.Empty inline in both statements rather than changing SqlNumber itself. SqlNumber is probably used elsewhere for columns where 0 is the intended default, so changing its behaviour globally would be riskier than handling this one nullable column at the two places that touch it. A null ID reference would not take the new branch, and neither would whitespace. If callers can pass those, that needs a look. Rows already saved without an order line may hold whatever SqlNumber produced for an empty ID. Those will not match the new "is null" lookup, so the next scan creates a fresh row instead of merging into them. That is probably acceptable, but existing data should be checked.

The second problem is in the unique-code linking update. Its WHERE clause already restricts wh_receipt_UniqueCode to the current pallet. The join to WH_RECEIPT, however, only compares mergecode, invcode, operator, warehouse and producedate. If the same merge, item, operator and date have open status-'0' rows on more than one pallet, a code scanned on pallet A can join to pallet B's receipt row, and ReceiptID ends up pointing at an arbitrary one. Adding WH_RECEIPT.palletcode = wh_receipt_UniqueCode.palletcode to the join ties each code to its own pallet's row. The join still does not compare order type, ERP warehouse or orderbid. It could still be ambiguous across order lines on one pallet, and that may deserve a separate look.

Nothing else in the routine needs to change. The insert's column list stays the same and only the orderbid value changes. The status and allocate-status logic is untouched. I have not confirmed that orderbid accepts NULL in the schema, and that should be checked before relying on this.

Tests should cover several cases. Scanning the same unlinked item twice on one pallet with an empty ID should produce a single WH_RECEIPT row with orderbid NULL. Scanning with a real ID should still match and store that id. An empty-ID scan should not merge into a row that carries an order line id, and the reverse should hold too. Finally, with two pallets sharing mergecode, item, operator and produce date, each pallet's unique codes should receive the ReceiptID of their own pallet's row.